The exception type that tools throw for errors the model can act on is named NxError. That name says nothing about what it is for, and new contributors have to look it up. It should get a descriptive name across the engine. The message-plus-hint behaviour and the replies the model sees must not change.

Today Entry catches NxError separately from other exceptions and passes its Message and Hint to r.Fail. Any other exception takes the general path, which unwraps reflection exceptions before logging. Callers all over the engine throw and catch this type: Builder's Resolve and its create and touch passes, the menu helpers, GhsFile.Open, GridOverlay's cell parser, and DocsStore.Query. The class itself is trivial, with a Hint field and a constructor taking a message and an optional hint. The only problem is the opaque "Nx" prefix.

I am renaming it to ToolError rather than adding an alias or subclass. Keeping both names would leave two catchable types and invite missed catch sites. Every throw, every catch and the comment in the menu code move together. Catch sites in files I have not opened still need a search. No test should see a difference: error replies should keep the same message and hint text, and an error reply should still carry no ignored-args note.